Uub's controls misbehave around hits and specials. After a hit, the hit and knockdown animations can stay on their high layer. A Kiblast release during a hit or knockdown is missed, so the button stays "held". Releasing Dash mid-special cancels the special's Berserker state. Dash can also start while control is off. Controls should stay reliable.

Update reads the Kiblast release only inside the block guarded by !destroyed && invuneravel == 0. If the player lets go while invulnerable, pressed stays true. I'll move that check to the top of Update so it runs every frame, whatever the state. The code that puts caido_001, HitImpact and the other hit animations back on layer 0 runs only when invuneravel < 0. Since the rest of Update treats exactly 0 as the normal state, I'll change that test to <= 0. I'll also add control to the inner invuneravel == 0 test, which the outer guard already covers, so Dash can't start while control is off.

The release path in the dash branch sets dashtimer to -0.1f whenever !pressed1. That clears the dash state even while a special is running, and the special loses Berserker. I'll gate it on especialtimer == 0. The GetButtonUp("Dash") path in Update still sets dashtimer = -0.1f whenever !destroyed && invuneravel == 0, so I still need to check how it interacts with a special. Tests should cover a Kiblast release during invulnerability, hit layers returning to 0 at invuneravel == 0, and a Dash release mid-special keeping Berserker.